When converting projected coordinates back to geodetic ones (xyhtoBLH) with processing mode 0, plane height fitting and a datum conversion model such as Bursa seven parameters or polynomial regression, the returned height is wrong. A point converted forward with BLHtoxyh and then back does not return its original height. The plane height anomaly should be taken at the same place the forward conversion takes it, the source-ellipsoid projection of the point. The round trip should then give back the input height, so users can rely on inverse conversions in this configuration.

In the inverse path for processing mode 0 with a nonzero datumPar.ConvertModel, the height block calls Btox to project B and L onto the source ellipsoid. It then sets H to h plus HFixCalus evaluated at that projected point. The trouble is that at this point B and L have not been computed yet on this path. They still hold whatever the caller passed in, or zero if the 3D grid branch ran earlier. The height anomaly is therefore evaluated at an arbitrary location, and the plane fit gives a meaningless offset. The datum step that actually produces B and L on the source ellipsoid comes later in the method.

My fix is to defer the evaluation. In the early block I only set H = h, which marks the value the fit starts from. After the datum branch has run, I add a block guarded by H01 != -1, processingmode == 0 and ConvertModel != 0. This is the same condition under which the early block ran. It repeats the Btox projection, keeping the split between nVersion >= 17 (SEAxis/SEOblate) and the older pEllipser[SouceEllips] A/F. It then computes H = h + HFixCalus at the projected point. I considered computing B and L early, but that would duplicate the whole datum step. Moving the anomaly evaluation after it keeps one source of B and L and mirrors the forward conversion.

One thing to watch is that Btox takes H by ref, so the projection call can overwrite H. That is harmless, because H is reassigned right after from h and the anomaly. The else branch for ConvertModel == 0 stays as it is. I should also check that nothing between the early block and the new one reads H and expects the fitted value. This is probably fine, since the datum step works on B and L.

The test should pin down the round trip. It should use a Gauss projection datum with HeightModel set to HFix and HFixModel set to Pane, and plane parameters A, B and C that are not zero, so a wrong evaluation point shows up. It should run for both Bursa and PolynomialRegression. It converts 39.9°, 116.4°, 50 forward, then back, and expects H to come back as 50 within 1e-3.